Refreshing the activities after a document reload fails when no send activity exists, for example after a previous refresh has already withdrawn it. Refresh should work in that state too, and it should still never offer sending again for a document that was already sent.

RefreshActivities rebuilds the activities from a freshly reloaded document. It currently reads SendActivity.IsDocumentSendCorrect without checking for null. Its doc comment says it may only be called after InnerRun because SendActivity must exist. The related Pfr refresh sets SendActivity to null once a send is correct, and an equivalent path may probably exist here as well. If that happens, any later refresh dereferences null and fails.

I want to guard the check with SendActivity != null. A null SendActivity then stays null, which keeps sending blocked. It does not recreate the activity through _getSendActivityFunc. Recreating it would reopen a send for a document that already went out. I also want to relax the comment so it only requires the document to exist. The Pfr counterpart needs the same null tolerance. A test should refresh twice after a correct send and expect no exception, with SendActivity staying null. A second test should check that an incorrect send still gets a new activity.